When a prefab cannot be loaded, the object pool passes a null prefab straight to instantiation and fails instead of handing back null. Pre-creating a view without a Lua script also leaves the instance it just made orphaned in the scene. Both paths should fail cleanly without leaving stray objects.

In ObjectPool the fetch path has two places where a new object gets built: the branch where the pool has the key but no pop happens, and the fallback that covers a missing key or an empty stack. Both call GameObject.Instantiate on whatever ResourceMgr.Instance.LoadPrefab returns. When the bundle or asset is missing, that value is probably null, and Instantiate rejects a null original. So a missing prefab becomes an exception rather than a null the caller can check. I keep the prefab in a local and only instantiate when it is non-null; otherwise obj stays null. I do this at both sites rather than folding the branches together, so the surrounding control flow stays the same. The comment on the fallback should say that a failed load yields null.

The view pre-create method already logs and returns null when luaFile is empty. By that point instanceGameObject has already been instantiated, so it is left behind in the scene. I destroy it before returning. Callers of the fetch path probably need a look to confirm they handle a null result. A test should request an unknown prefab name and get null back with no exception. It should also pre-create with an empty script and confirm that no leftover object remains.